The mission panel no longer builds. It refers to enum types and members that do not resolve against the enums the project uses now. These include the mission grade check, the UI notify flags, the "no sub-part" value passed when changing scene, the guild part values and the guild "previous UI" value. The same mismatch appears in other UI screens. I want the panel to compile against the current enums without any change in behaviour. The home button, guild button, guild raid visit, notify badges, continent key table and raid effect should all work as before.

The panel mixes enum names that no longer line up with the rest of the UI code. When it builds the continent key table, it keeps only Normal-mode planets whose grade compares equal to fcMissionGrade.Normal and whose 1-based m_iContinentIndex is above zero. The notify badges on the hero and guild buttons test p_iUINotify against fcE_UI_Notify flags. The home button and the raid-effect guard use fcE_PART.None as the empty sub-part. The guild button and the raid "visit own guild" path pass fcE_GUILD_PART.GuildInfo or CommunityMain to ChangeScene. The raid path for another guild writes fcE_GUILD_PREV.GUILD_PART_NONE into m_PrevUI. None of these names appear to match the enums the surrounding code uses, so the file fails to compile.

The cause is naming drift, not a logic bug. Other call sites already use fcE_NOTIFYUI. The sibling main screen and the guild search screen are being moved onto the same names. The intent of each call is clear from context, so I can fix this by pointing each reference at the matching member of the current enum. Adding aliases for the old names would look cheaper, but it would keep two vocabularies alive, and the other screens are converging on one set.

The mappings I intend are these. The grade check becomes fcE_MISSION_GRADE_TYPE.fcEMG_NORMAL. The notify flags become fcE_NOTIFYUI.Hero, with fcE_NOTIFYUI.Guild and GuildRequest for the guild button. The empty part becomes fcUIManager.fcE_UI_PART_TYPE.NONE, in both the home button call and the raid-effect guard. Guild-owned and no-guild navigation become fcE_GUILD_PART.Info and Search, which matches how the main screen routes the same choice on _ulGuildNo. For m_PrevUI I use fcE_GUILD_PART.none. The same branch already sets fcUIManager.m_GuildUI.p_ePart to fcE_GUILD_PART.none, so the previous-UI value and the part value stay in one enum.

Some edge cases need care. The guild badge used to OR two flags, a join flag and a request flag. I map the join flag to fcE_NOTIFYUI.Guild because it is the closest member, but I should check that this bit really means a pending join and not something broader, or the badge could light up more often than before. The raid-effect guard compares the part against p_iPart as ints. NONE must hold the same numeric value that ChangeScene stores when the home button passes it. Otherwise the effect would never be created on the mission scene. The continent index math, the 5-second message refresh throttle and the raid-visit request are left as they are.

Outside this file, the same kinds of rename are needed in the main screen, the guild search info screen and the guild ranking screen. Those two guild screens also switch FindComponent from out to ref, which suggests the helper's signature is changing too. The scene indices used here, HangarScene, MissionScene and GuildScene, have to resolve to the ChangeScene screen indices. I still need to look over any remaining references to the old enum names across the project before calling it done.

A test should cover a few things. The Home button lands on the hangar with the empty part. The Guild button opens Info when _ulGuildNo is non-zero and Search otherwise. Setting the hero, guild and guild-request notify bits lights the matching badges, and clearing them hides the badges. The guild raid effect appears only on the mission scene with no part open and the raid panel closed. Only Normal-grade, Normal-mode planets with a positive continent index should seed the key table.